When a loaded PG5 device has no description, the update wizard crashes while filling in the device details page. A device without a description should show an empty description box instead, with the file name, device, PCD and station info still displayed.

The page fills its controls from `_wizardManager.Pg5Device`. The file name is already guarded with `?? ""`. The description is not guarded: it calls `.Replace(@"\n", "\r\n")` directly on `Description`, so the literal backslash-n pairs become line breaks in the multiline box. When `Description` is null, that call throws a NullReferenceException. It happens before `lbDevice`, `lbPCD` and `lbStation` are assigned, so those labels never get filled either. The likely cause is a device file with no description entry, which probably leaves the property null.

I'll do the same thing the file name line does: coalesce `Description` to an empty string before calling `Replace`. That keeps the line-break conversion for normal descriptions. I could instead check for null in the `Pg5Device` model, but that would touch other code, and I'd need to look at who else reads the property first. `DeviceInfo`, `PcdInfo` and `StationInfo` are assigned straight to `Text`, so a null there just clears the label. A test should load a device with a null description and check that the box is empty, no exception is thrown, and the other labels are still filled. A second test should confirm that a backslash-n in a description still becomes CRLF.